ActionDelayer has no automated tests. It should collapse a burst of calls into one run of the last action only, pass that action the number of calls in the burst, and run nothing queued once it is stopped. A test should pin this down, and it has to run on Mono, where WPF is missing.

ActionDelayer takes a delay and a dispatchOnUiThread flag. Its timer handler names Application, so running that handler probably makes the runtime load PresentationFramework even when dispatchOnUiThread is false. On Mono that assembly does not exist, so any test that lets the timer fire would fail for a reason that has nothing to do with the delaying logic. I could split ActionDelayer so the WPF branch lives in its own method, but I would rather keep production code as it is and fix this in the tests. A static constructor on ThreadingTests hooks AppDomain.AssemblyResolve and answers any request for a "PresentationFramework," name with the test assembly. That only works if the test assembly has a matching Application type, and I still need to confirm that one is there.

The test calls Execute three times with a 200 ms delay and dispatchOnUiThread false, waits 1000 ms, and expects exactly "third 3". That shows only the last action ran and that the count covers all three calls. Then it calls Execute once more, calls Stop right away, waits 500 ms, and expects the queue to be unchanged. The timer thread writes the results, so they go into a ConcurrentQueue, and the delayer is disposed by a using block. The waits leave a wide margin over the 200 ms delay.